After a game ends, the rule that skips the interstitial ad when the player sets or equals their best score always checks the classic best score, even in extreme mode. Extreme games should be judged against the extreme best instead, so ad suppression works correctly in both modes.

Right now, after hiding the banner, the code shows an interstitial whenever PProgress.BestScoreClassic differs from GamePlayScriptCellConnect2.Instance.CurrentScore. The existing comment even admits that the classic best is compared in extreme mode too. That is the bug. An extreme player who just set or equalled their extreme best still gets an ad. An extreme score that happens to equal the classic best wrongly skips the ad.

I'll pick the best score by CurrentGamePlayMode: BestScoreClassic when the mode is GamePlayModes.Classic, BestScoreExtreme otherwise. That keeps the rule "skip the ad when the score equals the best" and just makes it use the right mode. Any mode other than Classic falls to the extreme value. That's fine if there are only two modes, but the enum probably needs a look to confirm. I also need to check that the extreme best is already saved by the time this runs, or every new extreme record would still show an ad. Tests should cover four cases: a classic new best (no ad), an extreme new best (no ad), an extreme score equal only to the classic best (ad), and a plain non-best game in each mode (ad). I'll update the comment as well.